The tests prop the program up in two places. The labels-module tests set the data directory themselves, and the dialog harness reads Mono's private message-box field to see what a message said. Both hide how the real program behaves. The program should need neither, so the tests check real behaviour.

Right now FreshFolderWithLabeling points the AppDomain's "DataDirectory" at the fresh program folder. The comment admits why: the Jet string's |DataDirectory| is the program folder when the program runs, but the test host's is different. So a test passes even if the program never settles that location itself. I want to drop that call. Then the code that opens the Jet connection has to resolve the program folder on its own. Where that happens still needs a look. It probably happens at startup or where the connection string is built. It has to work when the host's base directory is not the program folder.

In the same way, TestSupport records each modal form's Text and all of its control text. It also adds BoxText, which reads Mono's private msgbox_text field by reflection. Without BoxText, message text is recorded only if it sits in a real control. So the program probably needs to show its messages through a form whose text lives in controls. I'd rather not lean on a Mono internal.

The tests should pin down two things: the labeling module loads and works without the folder being set in the test, and assertions on the text of Shown dialogs still match.